The interface manager only holds the library of interface texts. Menus being built now need more from it. They need a player-facing setting for whether subtitles are shown. They need "On"/"Off" texts to display settings with. They also need a way to play named interface effects such as button sounds. Each menu must be able to reach the single manager in the scene without wiring up references by hand.

Right now UIManager is a MonoBehaviour with nothing but a static StringLibrary holding the stat texts. Nothing on it is reachable per instance, and it stores no settings. The new menus and their tests create a UIManager on its own GameObject alongside MenuManager, ProfileManager and the others. Those siblings, such as LanguageManager, expose a static Instance set in Awake and cleared in OnDestroy. I'll follow the same pattern so menu code can call UIManager.Instance. I'm choosing that over looking the manager up with FindObjectOfType or a serialized reference. Clearing the static in OnDestroy matters because the tests build fresh scenes for each case, and a stale instance would otherwise leak between them.

Subtitle visibility is a serialized bool that defaults to true and is exposed through a ShowSubs property with a getter and setter, so a settings toggle can flip it. I'm adding "setting_on" and "setting_off" to the string library for the toggle's label. There's no audio hooked up yet, so TriggerEffect only logs the effect's name, and callers can adopt the API now. Tests should check that Instance is set after the component is added, that ShowSubs round-trips, and that the new keys resolve.